In the unified-status code, CreateObject keeps its result in a local named `obj`, which says nothing about what it holds. Rename the variable so the code clearly shows it carries the instance made from the assembly. How the method behaves must not change.

CreateObject takes an assembly path and class name from UCAssemblyInfo and calls Activator.CreateInstanceFrom. If the handle is non-null, it unwraps it into a local. If anything throws, it sets that local to null. Then it returns the local. The local is called `obj`, which only repeats its type. Renaming it to `instance` says what it holds, the unwrapped object instance, and fits the method's documented return, "オブジェクトのインスタンス".

The variable is private to this method, so only its declaration, the assignment after Unwrap, the null assignment in the catch, and the return need the new name. No caller or signature is touched. Behaviour must stay identical: null when the handle is null, null when an exception is swallowed, and the unwrapped object otherwise. The rename adds nothing new to test. Existing tests of CreateObject's success and failure paths, if there are any, should keep passing as they are.